The HUD test opens the achievements window by key but never checks what the window displays. Since the memory medal shown there is not covered, an earned medal could show the wrong sprite unnoticed. The test should give the first pony a memory medal and check that the window shows the matching gold sprite.

Right now the test closes the newspaper with N, presses A, and waits until AchievementsManager.instance.achievements is set. Then it asserts there were no errors. So we know the window opens, but nothing checks that it reflects the pony's data. The memory game medal fits well here because it is a single integer on the pony. The game probably reads it when the window opens.

I'll set DataManager.instance.gc.ponies[0].medalMemory to 3 after the newspaper closes and before pressing A. That way the value is in place when the window builds itself. Then I'll assert that AchievementsManager.instance.memory.spriteName is "MemoBowl1". I'm assuming a value of 3 maps to gold and that gold uses that sprite name. I should confirm the mapping in the achievements code before fixing the literal. I'll also update the comment so it says what is now checked. The final AssertNoErrors call stays.